Across the UI test suites, every check that a stale page can't change data after the session ends repeats the same three steps. Each one logs out in another window, presses a button on the old page, then asserts the browser landed on the login page. Nine or more copies of this exist in reading, payment, system, service-request, basic-info and customer tests. I want it done once, in one consistent way, so the copies can't drift apart.

Right now each test calls LogOutElsewhere on the Browser, then Click with the button and field values, then Assert.EndsWith("/login.aspx", Url). After that, all but one of them check the database to confirm nothing was written. The sequence is the same every time; only the button and fields change. In one payment test the Click result also feeds Assert.DoesNotContain, so the page content after the redirect matters there. If someone forgets the login assertion in a new copy, the test could pass even though the page never redirected. That gap is the real risk in keeping the steps spread out.

I'll add a method on Browser, ClickAfterLogOut, with the same button and params-fields signature as Click. It does the three steps in order and returns Html so the payment case can keep its DoesNotContain check. I'm keeping LogOutElsewhere public. I'm not making Click itself check for a redirect, because ordinary clicks must not expect the login page. Each call site becomes one line, and the database assertions that follow stay exactly as they are. Some calls pass no fields (operator2 on dllr.aspx), which works because fields is params. No new test is needed; the existing tests already exercise the helper, and a missing redirect will still fail through its built-in assertion.